Code run through the synchronous helper `RunSync` cannot see the current web request on Mono. `HttpContext.Current` comes back null inside the call, so platform.asmx's Login cannot read the request's cookies. Both the value-returning and the plain task overloads should see the caller's request.

Both `RunSync` overloads hand the function to `m_TaskFactory.StartNew`, unwrap the result and block with `GetAwaiter().GetResult()`. The comment says the point is to run on the default scheduler so the caller's SynchronizationContext is not captured. That works, but it also moves the function onto a pool thread. On Mono, `HttpContext.Current` does not flow to that thread. So Login in platform.asmx, which reads cookies inside the call it passes to `RunSync`, finds no request.

I will keep the thread hop, because going back to running inline would bring back the captured-context deadlock risk. I will read `HttpContext.Current` on the calling thread first, then start a small lambda that sets it on the pool thread before calling `func`. Both overloads need this change.

One edge case: if there is no request, the captured value is just null and nothing changes. A new test should set a fake `HttpContext`, then check that both overloads see that same instance inside the call. It should clear `Current` afterwards.